Signing in with "remember me" checked does not seem to keep the user signed in across browser sessions. A remembered sign-in should issue a persistent authentication cookie that lasts about two weeks. A normal sign-in should keep a session-only cookie. The test helpers also need a way to request a remembered sign-in, so that the behaviour can be checked in the security tests.

Today the test helper Login builds a LoginModel with only Email and Password and calls ISecurityService.Login, so the RememberMe flag is never exercised. It is unclear whether the service passes that flag through to the sign-in manager as a persistent sign-in. Probably it does not, or the cookie middleware does not set an expiration, so the ".AspNet.Cookies" response cookie never gets an Expires value. I need to check the security service and the cookie authentication setup. The fix likely means passing RememberMe as isPersistent, and possibly setting the expire timespan to 14 days.

On the test side, I give Login an optional rememberMe parameter that defaults to false, so existing callers keep their behaviour, and put it into LoginModel. The existing login test then checks two things. First, the plain login leaves the cookie's Expires at DateTime.MinValue, which marks a session cookie. Second, a second login with rememberMe true sets Expires inside a narrow window ending at DateTime.UtcNow.AddDays(14) and starting one minute earlier. That window allows for time elapsed during the test. It assumes the cookie expiry is computed in UTC, which is worth confirming.